When the Usluge table is empty, entering a line on an offer that is neither a stock item nor a known service is never saved as a service. Such a line should become the first service with code 1. The offer test should confirm this, so the catalogue starts filling up from a clean database.

Today the code picks the next service code by reading SELECT MAX(Sifra) FROM Usluge and calling reader.GetInt32(0). On an empty table MAX returns NULL, so GetInt32 throws. The surrounding catch swallows the error and the INSERT never runs. The first unknown line therefore silently never becomes a service. I'm guarding the read with IsDBNull so that brojacSifri stays 0 and the increment gives 1. Wrapping the query in COALESCE would also work, but the null check keeps the existing loop intact. Later inserts keep using max+1.

In the existing test, the offer gets "Filter ulja" (F1) and "Zamjena ulja" (U1). I'm adding an assertion right after those two lines: dops.DohvatiNaziveUsluga() should return exactly { "Zamjena ulja" }. That pins two things down. The empty-table insert succeeds, and the filter line is probably recognised as stock and kept out of services. The fiscal-number fallback is changing alongside this, from 1 to brojBaza, and it probably deserves its own test.